The generated field-accessor code in the PrireVio message classes wraps every field-group computation in redundant parentheses, for example assigning the remainder of the field id divided by ten inside an extra pair of brackets. It is noise that style analyzers flag and that makes the dispatch code harder to read, and it appears across many files in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. I want these assignments written plainly, with no change in behaviour: every field id must still dispatch to exactly the same branch and return the same results as today.

Each accessor in this class starts by computing the last decimal digit of the field id into a local such as tempVar, tempVar2, tempVar4 or tempVar5. It then tests that digit against 3, 7 or 8, and inside each branch compares the full id against a known value such as 5022633, 12053727 or 10794118. The remainder is recomputed before each block, which a comment describes as deliberate so each block stands alone. The only problem is stylistic: the right-hand side of every one of these assignments is wrapped in parentheses that do nothing. An assignment has the lowest precedence here, so removing them cannot change what is evaluated.

I am limiting this to the assignment expressions. The if conditions carry the same kind of excess, with doubled and tripled parentheses around simple equality tests, and I could clean those up at the same stroke. But they belong to the same generated pattern that appears in many sibling files. I would rather keep this pass narrow and uniform: one mechanical rule, applied to every file that has the field-group assignment, so each edit is easy to check. The conditions can be a separate sweep. I also keep the repeated recomputation of the remainder as it is, since the comment explains why it exists, and merging the blocks would be a behavioural refactor rather than a formatting fix.

The same assignment appears elsewhere under other names: fieldGroup with no spaces around the operator, tmp, and _p in a nested block of FailoverGroupsList. It occurs both in switch-based files and in if-chain files like this one. I'll search the project for every instance of a parenthesised field id modulo ten so none is missed. I'll keep each file's existing spacing rather than normalising it, so only the parentheses change. Some files have empty switch bodies, and those still need the same treatment for consistency. Negative ids would give a negative remainder in C#, but that is true before and after, because the expression itself is unchanged.

The existing accessor tests should pass untouched, and I'd rely on them. A useful check is that each known id still resolves through its own branch. For example, 5022633 should come back from getFieldValue and getFieldDef here, and an id with an unmatched last digit should still return false or null. The compiled output should be the same before and after.